On Mono, the combo-box column in our data grids does not work. When the grid is read-only, picking an entry from the drop-down list is thrown away as soon as the user leaves the cell, so the row keeps its old value. The drop-down can also come up empty, because its list is not filled from its data source. Part of the cell painting also does not take effect. Choosing a value should stick and the list should show its entries, on Mono as well as on .NET.

Today the column style keeps a private DataGridComboBox. Edit positions it over the cell, sets InEdit to True last of all, and relies on the grid calling Commit when the cell is left. Commit accepts without writing while InEdit is False. On Mono, a read-only grid aborts the edit instead of committing it, so the user's pick never reaches the row. My fix is to commit right away when the user picks something. To do that, I declare Combo WithEvents and handle SelectionChangeCommitted. The handler needs the CurrencyManager and row that Edit was given, so Edit stores them in two new fields just before it sets InEdit. When the cell is left later, InEdit should already be False, and the abort or commit that follows should not write anything again. That part of Commit still needs a check. I use SelectionChangeCommitted rather than SelectedIndexChanged because it fires only on a user choice. Positioning the list from code inside Edit therefore does not write back.

The empty list happens because the combo is added to the grid's Controls where the grid is already shown, and Mono does not raise BindingContextChanged. As a result, DataSource never fills the items. Assigning the grid's BindingContext to the combo straight after adding it forces the list to fill, and on .NET the assignment should do no harm.

One Paint overload is declared only Overloads, so it shadows the base method instead of overriding it. The grid never reaches it through the base call. Marking it Overrides fixes that.

A test should cover these cases on a read-only grid under Mono. The picked value must persist after leaving the cell. The list must be populated. Opening and leaving a cell without picking must leave the value unchanged.